Entering a promo code on the course purchase page does not get a usable answer from the server, so the user cannot get the promo code checked before paying. The check should reach the server and come back with a proper result, the same as the app's other server requests.

The purchase page sends the promo code check through CRequestManager.UniqueRequestExecute, naming "PGPromoCodeManager1.CPromoCodeCheck3UniqueRequest" and casting the reply to SPromoCodeCheck3Result. It passes SerializationModesEnum.JSON. My guess is that the server-side handler for this request reads and writes ProtoBuf2, so the formats do not match and the call ends in the catch block, not in a result. The fix is to send the request as SerializationModesEnum.ProtoBuf2 and leave the URL, timeout, class names and parameters as they are.

I could change the server to accept JSON, but that would break whatever already talks to it in ProtoBuf2, and it is a bigger change for one call. I still need to check that the request parameter type and SPromoCodeCheck3Result can be serialized with ProtoBuf2 on both ends. A test should open the purchase page, submit a promo code, and confirm the page shows a real server answer, not the error path.